When the installer builds its download plan, the package count and total download size shown to the user leave out the prerequisites and any packages queued through the install list. Only the main release's own packages are counted, because the earlier totals get overwritten. The totals should cover everything that will actually be downloaded, so that progress and size estimates are correct.

Right now the operation-building routine clears its lists and then runs the prerequisite tasks and the main product's task. Elsewhere, AddToInstallList and the prerequisite handling add to m_catalogMgr.TotalDownloadPackageSize and NoOfPackagesToBeDownloaded. At the end, the code assigns m_noOfPackagesToBeDonwloaded and m_totalPackageDownloadSize straight onto the catalog manager's fields. That assignment throws away whatever the prerequisites added. On top of that, the tree-node processing routine sets both catalog manager totals to zero before it builds the installed map and walks m_selectedNodes[0].Nodes, which also wipes earlier contributions, depending on when it runs.

I want one reset point: the start of the build, next to the existing Clear() calls. That is where all four counters go to zero, the catalog manager's two and the local m_totalPackageDownloadSize and m_noOfPackagesToBeDonwloaded. The end of the build then adds the local counters instead of assigning them, and the reset inside the node-processing routine goes away. Simply deleting the inner reset would leave stale totals from an earlier run to pile up. Moving it to the top keeps repeated builds from double-counting.

I still need to check whether anything else calls the node-processing routine on its own and relied on its reset. A test should build a plan with one prerequisite plus the main release and check that the count and size equal the sum of both. It should then rebuild the same plan and confirm the totals do not grow.